On step-milled parts (PartY greater than zero), the drawings come out wrong. Each new shape is stored unmirrored, while the part's earlier shapes get flipped again every time another shape is added. Every shape should be mirrored exactly once. Shapes should also not default to closed.

Today, when PartY is positive, the shape-building routine calls Mirror(PartY) before the new shape is added. Mirror acts on the whole part, so it flips every shape already stored but not the one being built. Each shape is therefore stored unmirrored and then flipped once for every later shape. The final orientation depends on how many shapes follow it, and the last shape is never mirrored. I want to mirror only the incoming poly, through MirrorAboutXAxis(poly, PartY), before its segments are recorded. Earlier shapes were already handled when they came in, so I no longer touch them.

I also start Shape.isclosed at false instead of true. The comment says closure is judged from the poly, and the default should not claim a shape is closed before that check runs. I still need to confirm the later check actually sets it to true for shapes that close.

A test should build a part with PartY above zero from two or three shapes. It should check that each one is mirrored exactly once, and that an open polyline stays not closed.